In the jam game, tapping a fruit on the dish more than once sends it to the jar again, and the voice line and send sequence restart each time. Each fruit should be sent only once, however often the player taps it, so repeated taps cannot disrupt the flow.

Today OnMouseDown in JamMoveOutBasket checks only that the tag is "fruit". A fruit that is already flying to the jar keeps its tag and stays tappable. Every extra tap releases the VOICE stream, plays another "hp-" clip from Random.Range(130, 133) and probably starts the movement toward the jar again. I could retag the object or remove its collider on the first tap. But the tag probably matters to other code that counts fruit on the dish, so changing it risks that count. A private bool, IsSent, set on the first accepted tap, is the least invasive way to make this one-shot.

Junk items tagged "other" keep going through their own branch. I leave that path alone here, and whether junk needs the same guard still needs a look. The same one-shot approach is going into the stove's Action gating. A test should tap one fruit twice and check that the sound and the send happen only once.